Several of the RenroRix level tools do nothing, or do the wrong thing. The swap tool's swap, duplicate removal, terrain snap and road clearing options are empty. FixBugPositions never clamps anything, and ProBuilderize never saves meshes. The count renamer mangles names such as "Sci-Fi props" and throws on short names with a dash. DeactivateObject destroys the whole object when asked to destroy only the renderer. MoveObject drags x and y to zero. These should work as their options describe, with tests that cover every tool, so level cleanup can be trusted.

Several bodies are empty right now. In RenroRix_Editor_SwapObjects, Swap, DestroyGO, removeDuplicity, SnapToTerrain and RemoveObjectFromRoads are empty. FixBugPositions.Update and ProBuilderMultiAction.Probuilderize are empty too. Other tools run but are wrong. NameWithCount treats any name containing "-" as ending in a count and cuts five or six characters off the end, so "Sci-Fi props" is garbled and "A-B" throws. DeactivateObject with _what set to Renderer and _destroy set calls Destroy on the whole gameObject. MoveObject aims at Vector3.forward * MoveToZ, so x and y slide toward zero. It also starts a new Moving coroutine every frame it is still moving, and each one calls Stop a second later.

The swap options all walk the same set of objects: the grandchildren of each SearchRoot, one level below each group. I'll collect those once and share the list. Removal goes through the toDestroy list and DestroyGO rather than destroying mid-loop, so iteration stays intact. removeDuplicity keeps the earlier of two positions that V3Equal judges equal and queues the later one. RemoveObjectFromRoads casts down from one unit above each object and queues it if any hit collider's name contains "Road". SnapToTerrain sets y to the sampled height plus the terrain's own y. Swap matches objects by GoToSearch's name. When replace is set, it places a random GoToReplace entry at the object's x and z, at GroundLevel, with the object's rotation, under NewParent. The copy keeps the prefab's name, not a "(Clone)" suffix. When destroy is set, it queues the original.

For NameWithCount I cut at the last " - " only when everything after it parses as an unsigned number with no sign or spaces. That drops the separate three-digit branch, so "Trees - 99" growing to 100 children becomes "Trees - 100", and "A-B" simply gains " - 01". MoveObject should keep the current x and y and move only z. The coroutine should start once in Move, after StopAllCoroutines, so a second Move does not inherit an earlier timer. DeactivateObject's Rend should destroy just the MeshRenderer. FixBugPositions clamps world y between MinY and MaxY. Probuilderize, under UNITY_EDITOR only, copies each direct child's sharedMesh and saves it as an asset named after the child under _path. It then assigns the copy and skips children with no filter or no mesh.

The sample program also needs trimming. It set mover.Sounds to a new list and relied on the old x/y drift, and its house/mesh-combine part can go. It should just drive the door and print z and the finished flag.

The tests need the most care. I'll fold the Inactive helper into each test and default Run's deltaTime to 0.1. Swapper should also turn on _destroyGO so queued objects really go. Each test should pin one behaviour:
- AudioFade reaches the awake volume, then removes itself.
- The four DeactivateObject combinations: GameObject hide or destroy, renderer disable or remove.
- FixRotate applies only at start until inUpdate is set.
- MoveObject keeps x and y across two successive moves.
- MeshCombine offsets sub-mesh indices and moves vertices into the parent's local space.
- The count renamer handles dashes in names and the jump to 100.
- Swap places the copy at ground level with the original's rotation, and leaves non-matching siblings such as a rock.
- Duplicate removal keeps the first of a near-equal pair.
- A terrain sample gives the expected heights.
- Road clearing spares objects under a non-road collider.
- ProBuilder copies are distinct meshes with the group names.